The comment above each test in the boot-and-story suite starts with a "Job N:" number, running from Job 1 to Job 9. The economy and story-pieces suites do the same. These numbers carry no meaning in the code. Whenever a test is added, removed or moved, the numbering either goes stale or has to be redone across several files. Please drop the numbering so each comment just says in plain words what its test checks. Test names, bodies and assertions must stay exactly as they are. This is a comment-only cleanup with no change in behaviour.

Right now every [Fact] in BootAndStoryTests has a one-line comment above it in the form "Job N: description". The sequence runs from Job 1 on Boot_SetsPacingAndLoadsStartScene to Job 9 on Zone_InteractWalksNearFreezesRunsJobAndFrees. The description after the colon is the useful part. It says in plain words what the test covers, such as the 30 fps and vSync pacing at boot, or the locked and open episode buttons. The number is only a position, and nothing in the test code refers to it.

That number is the problem. The sequence continues across files, with StoryPiecesTests starting at Job 10 and EconomyTests at Job 24. This ties the comments to a global ordering that has nothing to do with how xUnit finds or runs tests. Inserting a test in the middle forces a renumber across suites, or else the numbers quietly drift. A stale number is worse than none, because it suggests a cross-reference that isn't there.

I could renumber per file, or turn the numbers into something structured like a [Trait]. Renumbering per file still goes stale. A trait would add metadata that nobody filters on, and it would touch test attributes, which is more than a comment cleanup should do. The simplest fix is to keep each description exactly as written and only strip the "Job N: " prefix. That leaves a short phrase, which reads fine as a note on the method below it. In this file every comment fits on one line.

The edits have to be mechanical and limited to comments. No test name, attribute, body or assertion changes, so the suite's behaviour is the same. The same pass goes through EconomyTests (Jobs 24–33) and StoryPiecesTests (Jobs 10–18) so the whole suite is consistent. In StoryPiecesTests one comment, Job 12, continues onto a second line ("meanwhile stops the hero"). Only the first line carries the prefix, so only that line changes and the continuation stays as it is. I also need to check for any remaining "Job " prefixes, including in the parts of these files I'm not editing, so that no numbered comments are left behind. I should also confirm that no document or script uses these numbers to map tests, because if one does it needs a look.

There is nothing behavioural to pin down with a new test. What matters is that the existing tests still compile and run exactly as before. A build plus a full test run confirms that only comments changed. A quick search for the "// Job " pattern across the test project confirms none are left.